Two WMS controller queries open their database context using the database alias and user ID carried in the incoming request body. That lets a caller choose which database and identity a query runs under. The queries should use the logged-in user's database and identity instead.

Both actions currently build APPServerContext from data.DBAias and data.UserID, where data is the request payload. The SQL then runs against whatever alias and user the client puts in the body. That can disagree with the authenticated session, and a client that leaves those fields out probably gets a broken or default context. The controller already has a LoginInfo object exposing DBAias and UserID, and that is what these calls should use. Switching the two constructor arguments is the smallest change, and it keeps the query text and the rest of each method the same.

The payload fields may still be needed elsewhere, so I'm not touching the request model. Other actions in this controller and in sibling controllers should probably be checked for the same pattern. A test should send a request whose body alias differs from the logged-in user's alias and confirm the query uses the login's database.